The shared collection helper that tells whether a collection is null or empty has an unclear name, `E7o`. Its callers read as puzzles: in the bus routing code alone it guards the early return when no bus descriptors are found, the check for excluded disconnected edges, the handling of invalid bus edges and the choice of which component to keep. The helper should have a name that says what it checks, and every caller across the layout code should use it, so that these conditions can be read and reviewed without looking up the helper each time.

Right now many emptiness checks on a collection go through `CollectionUtil.E7o`, sometimes with an explicit type argument and sometimes, as in the orthogonal chain code, without. In this file it decides whether routing stops early because `CollectBusDescriptors` found nothing. It decides whether a filter over the original descriptors is registered under `BusDescriptorDataKey` when `filter.ExcludedEdges` has entries. It decides whether the checked edges are walked after `RemoveDisconnectedComponents` reports invalid edges. It also decides whether `validBusRepNodes` drives the component choice. The logic is fine; only the name hides what the test is.

I am renaming the method to `IsNullOrEmpty` instead of adding a readable wrapper next to `E7o`. A wrapper would leave two names for one check, and callers would keep drifting between them. Before I commit to that name I need to confirm that the body really returns true for null as well as for an empty collection. Several callers, such as the `ExcludedEdges` and `validBusRepNodes` checks and the `chains` checks, already test for null first, which suggests that it probably does but does not prove it. If null makes it throw, the name would mislead readers, and I would pick a different one. I am keeping those extra null checks as they are. They are redundant if the helper handles null, but taking them out would change the code's shape for no gain in this rename.

All call sites have to move together, or the build breaks: the hierarchical edge grouping code, the orthogonal chain handling, the overlap check, the split-root cleanup in the tree placer, the router cost calculation, and any other files that still call the old name. The generic form and the form with an inferred type argument both need updating. Other unclear names nearby, such as `k7u`, are outside this change.

No behaviour should change, so a test should pin down the helper's contract: true for null, true for an empty collection, and false for a collection with one element. At the routing level, a graph with no bus edges should still return early, and a graph with a disconnected bus component should still get null descriptors for the excluded edges.